Several things break in everyday use. Under a locale that writes decimals with a comma, such as German, saving a fractional font size like 11.5 builds a broken update for the language's font size. Picking a font while neither the English nor the Urdu option is selected overwrites the second-language font. Word lookups fail when the match is the first word of a line or its last word. All three should just work.

When a font is chosen, the code stores it in the English slot if rdoEnglish is checked and in the second slot otherwise. That means any other selection, probably the Arabic option, silently writes over sFntNm and sFntSz. I'll make the second branch apply only when rdoUrdu is checked, so other selections leave both slots and oFont/oSize alone. The language update builds SQL by string concatenation, and pFntSz.ToString() follows the current culture. Under de-DE, 11.5 becomes "11,5", which breaks the statement. Formatting with CultureInfo.InvariantCulture is the smallest fix, and it matches the neighbouring bookmark save, which needs the same treatment for its three sizes. Switching to parameters would be a wider rewrite than this needs.

The word-position scan has two edge cases. When the match sits on the first word, iSp has no space before it and is 0, yet the loop still walks xSText and counts. Guarding the loop with iSp > 0 means nothing is counted in that case. When the match is the last word, tLn has no trailing space, so tLn.Substring(0, tLn.IndexOf(' ')) gets -1 and throws. I'll cut at the space only when one exists and otherwise keep the rest of the line. A test should set fFntSz to 11.5 under de-DE, save the settings, and read back langFntSz for English. It should expect a value between 11 and 12, because the column holds whole sizes. The first-word and last-word lookups are worth covering too.